The character manager works around quirks in the store manager that it should not need to know about. It catches a Soomla NotEnoughGoodsException when it asks for the equipped item, and it opens and closes the store's wait popup itself around a purchase. The store should own both of these behaviours, so that callers stay simple and every purchase shows the wait popup the same way.

Today the startup path wraps store.GetEquippedItem(m_CategoryName) in a try/catch for Soomla.Store.NotEnoughGoodsException. It then treats an empty ID, or one that FindCharacter cannot resolve, as "nothing equipped" and gives and equips m_Characters[0]. The purchase path passes a start callback that calls ShowWaitPopup, and OnPurchaseFinished calls CloseWaitPopup on both the success and the failure callback. This leaks store internals into the character code. It also means any other caller of StartPurchaseItem has to repeat the popup handling or do without it.

I want to rely on the store manager instead. GetEquippedItem should not throw when nothing is equipped. I can drop the catch and the IsNullOrEmpty check, as long as FindCharacter returns null for an empty or unknown ID. That still needs a look, because an empty string must not match any character's m_SoomlaID. StartPurchaseItem should show its wait popup until the purchase ends, so I pass an empty delegate as the start callback and remove CloseWaitPopup from OnPurchaseFinished. The store side probably needs matching changes in other files. Tests should check that a first start with nothing equipped still equips the default character without an exception. They should also check that the popup closes after both a successful and a failed purchase.